In the Dou Dizhu round-end screen, the 继续 (continue) button does nothing, so the player is stuck on the result panel after a round. Pressing it should close the round-end view and bring back the game table, with its top bars (including the exit button) usable again.

The round-end presenter looks up Btn/NextGameRoundBtn and stores it in m_pcJixuBtn, but never attaches a click listener, so clicking 继续 has no effect. The same presenter already has an OnClick_BackBtn handler that probably closes the panel and restores the table. Reusing it is simpler than writing a separate continue handler, as long as closing the view is all continue needs to do for now. I should still check that OnClick_BackBtn does not do anything back-specific that would be wrong after a continue. The listener has to be wired right after the Find in the setup, so it is attached before any click can reach the button.

For the test, I reuse the existing harness. I start a game with the weak deck, turn on tuoguan (auto-play) so the round ends on its own, wait, and then click DDZ_GameRoundEnd/Btn/NextGameRoundBtn. After that, the test should check two things: DDZ_GameRoundEnd no longer exists, and the panel's Top_Left_Btn/ExitBtn can be found again. This shows the table and its top bars came back, and not just that the dialog went away.